This goods editing form logs the same kinds of event at different severities. Refusals such as "a good cannot be its own modifier" or "an ingredient cannot be the current recipe" are logged as Failed. A missing attached file, or an attribute that cannot be deleted because it is used in operations, is logged as Error. Unexpected exceptions in key handling are logged as Failed too. The project is narrowing its log severities to a smaller, consistent set, and these events should all be reported at the critical level. The messages, the message-box behaviour and the control flow must not change.

Today the form passes two different error-like statuses to AppLogs.MessageLog. The modifier-selection checks use ELogStatus.Failed: the current good picked as its own modifier, and a good that is already a modifier. So do the three recipe-component checks: the component is the good itself, its TypeID is neither 1 nor 4, or it is already in Components. The catch block in ProcessCmdKey also uses Failed. The missing AttachFile check and the refusal to delete an attribute that IsExistOperations reports as used both use ELogStatus.Error. The attribute refusal also writes an ApplicationLog.AddRecord entry with Error. Nothing in these paths suggests a real difference in meaning between Failed and Error. Both mark an action that was refused or that broke.

The need comes from the wider clean-up of ELogStatus. Elsewhere, Question and Alert become Warning, System becomes Information, and Error becomes Critical. Failed and Error are probably being retired, so every caller must move to the remaining levels. For this form, the question is only which level each call lands on.

I map both Failed and Error to Critical and not to Warning. Each of these calls reports that the requested action did not happen: the modifier is not added, the component is not added, the attribute is not deleted, or an exception was caught. That matches how the other forms treat Error, for example the refusal to delete the only row in an operation. Warning there is kept for events the user confirmed or can fix in place, such as the VAT dialog's field highlighting. Putting these refusals under Warning would lower their visibility in any log filter. Splitting them between two levels would repeat the inconsistency I am removing.

Behaviour apart from the status argument has to stay exactly as it is. In the modifier loop, the self-reference check still returns false after logging, and its comment notes that goods earlier in the selection have already been written to rows by then. I am not touching that. The recipe checks keep passing isMessage through and returning early. The ProcessCmdKey catch still passes false and true for the trailing flags and falls through to base.ProcessCmdKey, so Enter is not swallowed. For the attribute deletion, the MessageLog call and the AddRecord call should carry the same status, so the user-facing message and the application log agree. The "TeltaRex Commerce" source string stays as it is.

Beyond this file, every remaining use of Failed and Error in the project needs a look, and some are not in the files I am editing. Anything that filters, colours or counts log entries by status also needs checking, because it may key on Failed or Error. So does any stored log data that holds the status as a number, since records written before the change would be read against the reduced set. I have not confirmed how ELogStatus values are persisted, so that still needs checking.

A test should confirm that each refusal path logs at Critical: both modifier checks, the three recipe checks, the missing attachment, and the attribute in use. The attribute case should also show a Critical entry in the application log. The test should also pin down that the message text, the message flag and the return values are unchanged. In particular, the self-modifier case still returns false, and a thrown exception in ProcessCmdKey still produces a Critical entry and defers to the base handler.